The VisualTable report shows member names on its row and column headers, but never says which hierarchy each header belongs to. A reader of a Time-by-Product table sees "2008" and "Fruit" with no "Time" or "Product" label. The VisualTable options should offer a way to show the axes' hierarchies' captions in the report, set in the dimension-caption font from Format Table. Column hierarchies' captions go in a row above the column headers, and row hierarchies' captions go above the row headers. With the option off, the report must be laid out exactly as before. Format Table's "members bold" settings must keep working alongside this.

Today `CalculateReportSize` puts the cellset at `m_rowReport + m_rowCountFilters + m_rowCountColumnHeaders`, so the column headers sit directly under the filters. Nothing in the render sequence writes a hierarchy caption anywhere. After `DisplayColumnHeaders` and `DisplayRowHeaders`, the only labels in the sheet are member captions. The report's width comes only from the row-header columns plus the cellset columns, with a floor of 2 when filters are shown.

I want the captions to sit in the report grid itself rather than in the filter block or cell comments. That way they move with the report and are covered by the same sizing and clearing.

The plan is a count, `m_rowCountDimensionCaptions`. It is 1 when `DisplayDimensionCaptions` is set and there is at least one column-header row, and 0 otherwise. It is added into `m_rowCellset`, so the cellset and row headers shift down by one row, and an unset option changes nothing. The column hierarchies' captions go into that new row, starting at `m_colCellset`, one per `ColumnAxisSettings` entry. The row hierarchies' captions go in the corner row just above the row headers, at `m_rowCellset - 1`, starting at `m_colReport`. That row is the last column-header row, which is empty in the row-header columns, so no extra row is needed for them.

There are edge cases. With no column headers, there is probably no meaningful place for the caption row, so the count stays 0. Row captions are capped at `m_colCountRowHeaders`, so a hierarchy without a header column gets no caption. There can be more column hierarchies than cellset columns, for example with a single column position. In that case the report width must still cover every caption, so the column count takes the larger of the cellset columns and `ColumnAxisSettings.Count` when captions are on. The options dialog needs a checkbox for the setting, and the setting has to be kept with the report settings. Both of those still need a look in the settings and dialog code. The new `DisplayDimensionCaptions()` call goes after the headers are drawn, so it writes into cells the header pass leaves empty.

The test extends the existing VisualTable-options test. It drills Fruit to Apple and Pear, ticks both "members bold" boxes, and sets the dimension-caption font to italic Arial 9. It checks that Fruit is bold and its item is not. With captions on, it pins the exact cells: "Time" above "2008", "Product" directly above "Fruit", and the value 30 beside Fruit. The captions should be italic and the row header should not. Turning the option off must put 2008, Fruit and 30 back in their original positions. It must also leave a cell below the report empty, which probably catches rows left over when the report shrinks. Finally, swapping axes and refreshing must show Fruit bold and Apple not bold along the column headers, so the bold formatting is covered on both axes.